The order list view model is hard to read. It has a doubled semicolon after the first-pass-yield calculation. The backing field of PageSelectorEnabled is named after a "page number" flag. The default locator is the bare number 1. One log message is an interpolated string with nothing to interpolate. The export popup lives in a variable called wc. A filter is cast to the type it already is. Some comments are shouting banners or refer to earlier behaviour. I want this tidied so the code says what it means, with no change to behaviour.

The FPY assignment ends in "* 100.0; ;". The second semicolon is an empty statement. It does nothing, but it reads like a typo and makes the line look unfinished. Dropping it leaves the expression exactly as it is. The CurrentQty <= 0 guard still returns 0.0, and otherwise the result is (CurrentQty - loss) / CurrentQty times 100.

PageSelectorEnabled stores its value in _pageNumEnabled. That name suggests a different concept from the property it backs, so anyone searching for the selector state has to make a mental jump. I am renaming the field to _pageSelectorEnabled and updating both the getter and the setter. It is private, so nothing outside the class can depend on the name. Its default of true stays. The OnPropertyChanged("PageSelectorEnabled") string already matches the property name, so bindings are unaffected.

_selectedLocator starts at the literal 1. That number only has meaning through the QueryLocator enum, so I am writing it as (int)QueryLocator.Online. I still need to confirm that Online really has the value 1. If it does not, the initial selection would silently change, and that is the one edge case here that could alter behaviour. I am keeping the cast to int rather than retyping the property, because SelectedLocator is int and is probably bound from XAML or compared as an int elsewhere. Retyping it would ripple further than a tidy-up should.

The smaller items are all local:
- The QueryFilterSet error log uses $"Filter set exception" with no placeholders, so a plain string literal is equivalent. The settings page is getting the same treatment for one of its log calls.
- The export popup variable wc becomes exportPopUp, and the Content assignment follows.
- In the filter list construction, filters.Add((QueryFilter)_searchBarFilter!) casts to the list's element type. That cast is redundant if _searchBarFilter is declared as QueryFilter or a subtype, which is probably the case; I should verify the field's declared type before dropping it. If it were an unrelated type the cast would be doing real work, and removing it would not compile, so the compiler will catch a mistake there.

Two comments need rewording. The "--- WIRE THE REMOTE FILTER SET ---" banner becomes a plain sentence saying these are the grid columns of the remote filter set. The comment before LoadingBar = true says "Set again as before; a cancelled earlier reload no longer clears it". That describes a past fix rather than what the code does now. I am replacing it with a description of the current behaviour: the bar is shown again for this reload after the wait, once the cancellation check has passed. The code around it stays the same.

None of this should change runtime behaviour, so the checks are about pinning that down:
- A constructed view model should still report PageSelectorEnabled as true.
- SelectedLocator should still start at 1, which guards the enum mapping.
- Setting PageSelectorEnabled should still raise PropertyChanged with the name "PageSelectorEnabled".
- FPY should still match the formula: for example, CurrentQty 200 with loss 10 gives 95.0, and a CurrentQty of zero or below gives 0.0.

Beyond that, a clean build covers the rename and the cast removal.